Two problems affect sample review. Correlating FID and TIC peaks crashes when any peak has no correlate assigned yet. Also, when both traces have a valid RI calibration, the matching window is wrong. The RT correlation margin is turned into an RI value as if it were an absolute retention time, not a width around each peak, so FID/TIC matching by RI is off. Separately, parsing a sample comment should not run when no comment is set. Peaks should correlate correctly and without exceptions.

In `CorrelatePeaks`, the manual-peak filter reads `p.Correlate.IsManual` directly. A peak that has never been correlated probably has a null `Correlate`, so that filter throws. Such peaks should count as not manual and take part in correlation, so the check becomes "IsManual is not true" through a null-conditional.

The RI margin problem is more subtle. Today `riCalibrationMargin` is built once as `Tic.RiCal.GetRiFromRt(RtCorrelationMargin)`. That converts the margin, say a fraction of a minute, into the RI of that absolute retention time. It is not the RI width that the margin spans. RI calibrations are piecewise and not linear, so the correct width depends on where the peak sits. I compute it per TIC peak as the RI at `peak.Rt + margin` minus the RI at `peak.Rt`, and pass that into `ContainsByRi`. Computing it once at an average position would stay wrong at the ends of the run. The RT fallback path already uses the margin as a width and stays as it is. Building the lambda before the loop is still fine. `Tic.RiCal` is only used inside the valid-calibration branch, so I don't touch it when RI is invalid. I should check that `GetRiFromRt` handles an RT past the last calibration point sensibly, because `peak.Rt + margin` can go beyond it.

In the sample comment path, `NewSampleCommentFormat` is guarded by `_comment != null`. That skips both parsers for a null comment, and probably avoids a null dereference inside them. `OnModified` still runs either way.

Tests should pin down several cases. Correlation must succeed with peaks that have a null `Correlate`. Manual peaks must still be excluded. With a non-linear RI calibration, a FID peak inside the RT-equivalent RI window must match and one outside it must not. Setting a null comment must not throw.